The COM wrapper class for the combo-style control only exposes its methods, such as AddItemWithText. Callers cannot read or set whether the control is enabled or whether its text is editable. They need both properties available through the managed interop so they can drive the control from .NET.

The class ends with AddItemWithText at DispId 1610809392. Every member is an extern method marked InternalCall, so the runtime routes calls through the COM object's dispatch table. The control's property accessors never got declarations, which means Enabled and Editable cannot be reached. The matching interface in another file gains Enabled at 1745027091 and Editable at 1745027121. The class has to mirror those exactly, because the class and its interface must agree on member order and DispIds for the binding to line up.

I declare both as virtual extern bool properties at the end of the class, in the same order as the interface. Each accessor carries InternalCall and the DispId, and each setter parameter is marked In. This follows the pattern the class already uses, rather than wrapping the properties as get_/set_ methods.

These two DispIds are not contiguous, unlike the 0x68030000-based runs added on the other controls, so I copy them verbatim rather than computing them. A test should get and set Enabled and Editable on a live control and confirm each value round-trips.